Removing a connection only sometimes works. When its tree node sits under a parent, it stays in the tree after the service replies "OK!". When the registry key name differs only in letter case from the stored name, the key is left behind. Removal should clear both every time.

When the service answers "OK!", the removal handler calls tv.Nodes.Remove(rNode). That collection holds only the tree's top-level nodes. If rNode is nested under a parent, which is probably the case for connection nodes, nothing is found and the node silently stays. Calling rNode.Remove() detaches the node from whichever collection owns it, at any depth. The add path has the same pattern with bg_parent and needs the same treatment.

RemoveRegMainKey scans RegSubKeys before calling DeleteSubKey, because DeleteSubKey throws on a missing key. The scan uses a case-sensitive equality check, but registry key names are case-insensitive. So a tag in different case is reported as not found, and the key survives even though deleting it would succeed. I lower-case both sides of the comparison. String.Equals with an ordinal ignore-case option would also work, but ToLower is the smaller edit. Its culture sensitivity is an edge case worth a thought for unusual names. Tests should cover removing a nested node and removing a tag whose case differs from the stored key.